The shape-geometry helpers and the combo-box kind enum have been renamed elsewhere in the rendering code. The form-control factory still calls the old names, so it no longer builds. It needs to use the current names so that AutoFilter and data-validation drop-downs keep getting their dedicated shapes, and other form controls are created exactly as before.

Right now CreateFromControl checks AutoShapeGeometry.IsSpecialDropDown twice. The first check keeps special drop-downs off the Windows Forms UIManager path. The second, in the DropDown case, switches on GetComboBoxKind. There, AutoFilter maps to ToolStripDropDownShape and ValidationList maps to ListDropDownShape. The geometry helpers are being renamed across the code, as GetPolygonPoints and IsLockedShape are in sibling files. The enum member for validation lists is also renamed. So these references break.

I will call HasSpecialKind for both checks and switch on GetShapeObject. The validation case now reads DrawingObject.ComboBoxKind.DataValidation. The AutoFilter case and the control flow stay as they are. I am not adding a shim with the old names, because keeping one set of names is the point. I assume the renamed methods do the same checks as before, which is worth confirming in AutoShapeGeometry. Any other callers of the old names still need a look. A test should confirm three things: an AutoFilter drop-down still yields ToolStripDropDownShape, a validation list yields ListDropDownShape, and a plain drop-down still takes the normal route.